The ABI wrapper classes for the saturation, scale and sepia effect interfaces declare a public static vtable pointer, `AbiToProjectionVftablePtr`, but nothing ever fills it in. When a managed object implementing one of these interfaces is handed to native code, there is no usable COM vtable behind it. Native callers cannot reach the managed getters and setters. Each of these interfaces should expose a properly built vtable: the standard IInspectable entries first, followed by this interface's own methods in their ABI order. That way managed effect implementations can be called from native code.

Today the classes `ISaturationEffect`, `IScaleEffect` and `ISepiaEffect` each declare `public static nint AbiToProjectionVftablePtr` with no initializer, and nothing in the class assigns it. The class also holds native-callable `Do_Abi_*` entry points, such as `Do_Abi_get_Saturation_0`, `Do_Abi_put_Scale_1` and `Do_Abi_put_Source_5`. Nothing connects those methods to a table, so the pointer stays at zero. Any attempt to project a managed implementation to native code finds no vtable to use.

The fix is for each class to build its table once, on first use of the type. A static constructor is the natural place for this. The work needs several unsafe pointer writes, which a field initializer cannot express cleanly. The runtime also guarantees that the static constructor has run before anyone reads `AbiToProjectionVftablePtr`. Other effect interfaces being wired up the same way (`IDpiCompensationEffect`, `ITransform2DEffect`, `IDirectionalBlurEffect` and others) follow the same shape, so I'm keeping to it rather than inventing a lazy getter or a shared registration helper. I allocate the memory with `ComWrappersSupport.AllocateVtableMemory`, keyed on the interface type, so the block's lifetime follows that type. The allocation size is `sizeof(IInspectable.Vftbl)` plus one `IntPtr` per interface method: 4 for saturation, 12 for scale and 6 for sepia.

The table is built in two steps. First I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the start of the block, which fills slots 0 to 5 with the IUnknown and IInspectable entries. Then I write each `Do_Abi_*` method into its slot, starting at 6, through a typed `delegate* unmanaged[Stdcall]` cast. The cast has to match that method's signature exactly: pointer-typed outputs for getters, by-value float, Vector2 or enum for setters, and `void*` for the source object. The slot index follows the numeric suffix on each method name plus 6, so `put_Saturation_1` goes to slot 7 and `put_Source_3` goes to slot 9.

Some slots are left unassigned because the classes have no matching `Do_Abi_*` method for them. These are slot 8 in saturation, slots 6, 8 and 16 in scale, and slot 10 in sepia, which look like the `get_Source`, `get_Scale` and `get_CenterPoint` positions. The allocated memory in those slots is whatever `AllocateVtableMemory` hands back, so a native call to one of them would go through an unset pointer. I still need to check how the rest of the project handles these getters and whether those entries are expected to be filled elsewhere.

The slot indices must line up exactly with the WinRT interface method order. An off-by-one error here is silent at compile time and crashes or misroutes calls at runtime. The enum types, `CanvasImageInterpolation`, `EffectBorderMode` and `CanvasAlphaMode`, are passed by value as their underlying ints. That is fine only if their sizes match the ABI, which I believe they do. Beyond this file, each remaining effect interface class with the same empty pointer needs the same treatment, and those are being done alongside this one.

A test should check several things:
- After touching each type, `AbiToProjectionVftablePtr` is non-zero.
- The first six entries equal those of the IInspectable projection vtable.
- Each populated slot holds the address of the expected `Do_Abi_*` method.

An end-to-end check would pass a managed `ISaturationEffect`, `IScaleEffect` or `ISepiaEffect` implementation across the ABI. It would then call a setter and a getter, for example put and get Saturation, Sharpness or Intensity, and confirm that the values round-trip through the managed object.